The grid helper's copy-to-clipboard routine still calls PublicFunc through the zalbeVo.DetailInfo and zalbeVo.PublicForm namespaces. Those helpers now live in the shared ZalneNex library, and the file should use them from there. The copy action must still beep on success, and on failure report the error and beep.

Today the file imports zalbeVo.DetailInfo and zalbeVo.PublicForm. In the copy routine it calls grid.CopyToClipboard(), then PublicFunc.PlayOKSound(). On an exception it calls PublicFunc.ShowExceptionErr with the exception, MethodBase.GetCurrentMethod() and an empty string array, then PublicFunc.PlayErrorSound(). The other report code being reworked alongside already moves onto ZalneNex types, such as ZalneNex.Dev.DevFunc and ZalneNex.Dev.PublicFunc. I'll point these three calls at ZalneNex.PublicFunc and drop the two old usings, since nothing else in this file probably needs them. That still needs a look.

I'll use the fully qualified name rather than a new using ZalneNex. That way an unqualified PublicFunc can't resolve to a same-named class in another imported namespace, because both a ZalneNex.PublicFunc and a ZalneNex.Dev.PublicFunc exist. I also have to check that ZalneNex.PublicFunc really has PlayOKSound, PlayErrorSound and ShowExceptionErr with a MethodBase and string[] signature. A test should pin down four things: copy succeeds and plays the OK sound, and a throwing copy reports the error and plays the error sound.